This update-operations code is hard to read because several local names say little or mislead. The fallback download catch uses a cryptic exception name. The CAB extraction helper calls an execution object "startInfo". The URI check stores its result in a vague "retValue". There are also throwaway temporaries that add noise. I'd like a readability cleanup that gives these locals names matching what they hold and drops needless intermediates. Behaviour must stay exactly the same: the same log messages, the same return values, the same exceptions rethrown. The goal is that future maintenance in this file is less error-prone.

Reading through the file, several local names get in the way. In the download fallback path the catch variable is `hwre`, probably an abbreviation tied to HttpWebRequest. The branch it guards is really about whether we are already in fallback mode (`isFallback == true`), so the exception is the fallback failure. Calling it `fallbackException` says that directly. The logged message text stays "HttpWebRequest Download failed with the error: " plus the exception message, and the same object is still rethrown with `throw`. I keep `throw fallbackException` as written and don't switch to a bare `throw`, because this task is renaming, not changing stack-trace behaviour.

In the CAB extraction method the object returned by `ExecutionFactory.CreateExecution` is named `startInfo`. That suggests a ProcessStartInfo, but the code calls `.Start()` on it and compares the result to `ExecutionStatus.Complete`, so it is an execution. I rename it to `execution`, which matches the name already used in the DUP extraction method. The `extracttime` TimeSpan exists only to be formatted into a debug message. Interpolating `DateTime.Now - fileStartDate` straight into the string produces the same text, because interpolation calls ToString on the TimeSpan exactly as the explicit call did. `fileStartDate` has to stay, because it is reused for `File.SetLastWriteTime`.

The DUP extraction currently creates an execution, waits on `StartAsync().Result`, stores the status, and compares it. I collapse this into one return expression and keep the "//Synchronous" comment so the blocking `.Result` stays visibly intentional. The order of effects is unchanged: create, start, block, compare. Any exception is still caught by the surrounding try. I consider keeping the named `execution` local for debuggability. The intermediate adds nothing here, though, and the extraction method keeps its local only because it calls `Start()` inside a compound condition.

In the output-parsing code, `seperator` is misspelled and used once, so an inline `new[] { "\r\n" }` is clearer. The compiler infers `string[]`, so the `Split(string[], StringSplitOptions)` overload is still chosen. In `IsValidUri`, `retValue` holds the result of `Uri.TryCreate(..., UriKind.Absolute, ...)`, so `isAbsoluteUri` is the honest name. It also appears in the log line "is URI: ...", and that output keeps the same text and values. I leave the null-conditional `uriResult?.Scheme` and the scheme comparisons alone.

Nothing outside the file should need to change, since all of these are locals. It is still worth a quick search to make sure no leftover reference to the old names remains. For tests, `IsValidUri` should still return true for absolute http, https and ftp URIs, and false for relative paths and other schemes such as file. The DUP extraction should return true only when the execution reports `ExecutionStatus.Complete`. The CAB extraction should return false when the execution fails or the target file is missing, and on success it should set the file's last write time to the start timestamp. The fallback download should rethrow the original exception object when `isFallback` is true.